The inventory example now includes a PVP toggle in the player panel. The textual state dump, which prints element positions and settings, does not say whether PVP is on or off. Add that to the dump so tests and readers can check the PVP state.

Right now the dump goes through the GUI transforms and writes a line for each one. Each line gives the name, the anchored position (or the local position when there is no RectTransform) and the x scale. After that it lists the settings window controls from GUILayout.LaidOut, if there are any. The inventory setup now creates a "PVP" child under the player panel, anchored top-right, and gives Gui.m_pvp a Toggle. It will probably appear in the transform listing like the other children, but that line only says where the toggle sits. It says nothing about whether PVP is active.

I will write one line, "pvp on" or "pvp off". It reads world.Player.IsPVPEnabled() rather than the Toggle's isOn, because the player's actual state is what matters and the widget is only meant to mirror it. The line goes after the transform lines and before the settings summary, so output that depends on position keeps its order. It prints every time, with no condition, so a test should confirm that the value flips when the player's PVP state changes.